The five-tone decode screen lets users set a transpond encode code, but there is no shared way to open the five-tone list picker from the five-tone code. Users need a picker that starts at the current entry, keeps that entry if they cancel, and shows the related encode entry while they browse.

The decode side (fiveToneDecode_ChoiceTranspond) has to build a list of "-", the two entries without an encode code, and ENC №1 to 20, then get back the picked index. The fiveToneList dialog already offers fiveToneList_SetList, fiveToneList_GetList and a showfivetoneEncodeItem event, and this form has a showfivetoneEncodeItem handler. So I'm adding one small helper, fiveTone_ChoiceList(titel, items, index), that wires the event, seeds the list, shows the dialog modally with this form as owner, and returns the result. Callers then don't repeat that setup.

I'll wrap the dialog in a using block so it is disposed even though it is modal. The docs say that on Cancel the original index comes back. That is fiveToneList_GetList's job, so I should confirm it really does that. A test should check three things: Cancel leaves the value unchanged, picking entries 1 and 2 gives 21 and 22 after the decode caller rotates them, and picking entry n > 2 gives n − 2.